The building card's reward timer always shows the reward as claimable, even when it is not, because the server's date string (for example "Tue Mar 05 2024 14:30:00 GMT+0800 (CST)") does not parse. Parsing should work the same on every device locale, so the countdown reflects the real next reward time.

Right now `DateTime.TryParseExact` gets the pattern "ddd MMM dd yyyy HH:mm:ss GMT+0800 (CST)" with a null provider. The timezone suffix is unquoted, so its letters are read as format characters where they match. The `M` in "GMT" is a month specifier, so the text can never match. When parsing fails, `rewardTime` stays at `DateTime.MinValue`, and the existing comment says the reward then shows as claimable. The null provider also means the current culture is used, so `ddd` and `MMM` expect localized day and month names. English server strings would then fail on non-English devices as well.

I'll single-quote the whole "GMT+0800 (CST)" suffix so it is matched literally, and pass `CultureInfo.InvariantCulture` so the names are English everywhere. `AdjustToUniversal` and the `parameter1` offset stay as they are. A string with any other suffix will still fail, as before. A test should parse a sample string under a non-English culture and check that the weekday, month, day, year and time come out right.